Under Mono, TiparesteBF and the date-range report form run their background thread's work directly on that thread. Printing refusals set label20 and show message boxes from that thread. The tests that drive these forms then hang or miss the dialogs they are meant to answer. "Cumpara mesaje" also launches explorer.exe, which does not exist on Linux, so the SMS order page never opens. The tests must be able to answer modal dialogs that these threads cause. The xdg-open check should be reusable, so the SMS button can be covered as well as "Ajutor".

Today the Dialoguri helper answers modal forms only from Application.Idle. That works while the test thread pumps messages itself. The forms now hand their worker's actions to the window thread through Program.PeFereastra, though. So a MessageBox can be opened from inside a DoEvents that the test runs while it waits for the worker. Under Mono, that nested modal loop apparently never raises Idle, so the dialog would sit there and the worker would block waiting for it. I add a WinForms Timer with a 10 ms interval that calls Raspunde alongside Idle, and I dispose it in Dispose. Raspunde also has to skip any form whose InvokeRequired is true. Application.OpenForms can list a form that belongs to another thread, and touching it from the timer's thread would cross threads. Hooking more events would not help without something that fires inside the modal loop, and a timer does.

The xdg-open setup currently lives inline in the Ajutor test. It writes a script into a temp directory that records its arguments and exits 3, puts that directory first in PATH, waits for the url file, and reads it. I move this into a Comun.XdgOpen(Action) that returns the recorded address. PATH is restored in a finally even when the action throws. The wait stays bounded at 200 × 50 ms before reading. If the file never appears, the read throws, which is acceptable as a failure. The Ajutor test becomes a one-liner, and a new test can check that button22 opens a URL that starts with the firm's name and fiscal code, and that the form stays open. Because the script exits with an error, the test also shows that the program tolerates a failed launch.